Tapping the introduction-movie item in the ZennoVik scrolling menu should work only on the item at the front of the menu. It should play the item sound, log the "Before" analytics event, ask for the child lock, and once the lock is passed, log "After" and open the introduction page for that application. Today the front-item check compares the item's position against a container-level value. That value probably doesn't match the position type the item actually reports. Taps should be accepted only on the centered item, and that should be clearly expressed.

`DidFingerUp` returns early unless `GetItem().relativePosition` equals `Container.RelativePosition.Front`. After that it plays `ZennoVikMenu/SE_item` and logs `Action:Tap:Menu:Movie:{0:D4}:Before` with the application id. It then calls `Utilities.UI.ChildLock` with a success delegate and a null second callback. The delegate logs the matching `After` event and opens a URL. That URL is built from the `webview_protocol`, `webview_base_domain` and `webview_uri_introduction_movie` I18N keys, falling back to http and the stage domain in debug builds. The weak point is the guard. The item's `relativePosition` probably uses the item's own position enum, which runs from `Left2` through `Center = 0` to `Right3`. Comparing it to a value from a different container enum is at best fragile and at worst wrong or not compilable.

I could compare against `Center` directly, but "center" describes layout, not intent. Instead I'm adding a `This = Center` alias to the item's position enum and comparing against `Item.RelativePosition.This`. It keeps the same numeric meaning and reads as "this item is the focused one." I'm also qualifying the `GetItem()` calls as `this.GetItem()`, including inside the delegate. That makes the receiver explicit without changing behaviour.

The delegate still calls `this.GetItem()` when the child lock succeeds, not at tap time. Any code still using `Container.RelativePosition.Front`, and the enum that owns `relativePosition`, still need a look. A test should confirm three things. A tap on the centered item plays the sound and logs `Before`. `After` and the URL open happen only after the lock succeeds. Items at `Left1` or `Right1` produce no sound, no events and no URL.